Several purchase callbacks in the gem shop screen, UI_ShopJem, have empty bodies with nothing to say whether that is on purpose. Readers cannot tell if work is missing. Each one should state its intent so reviews stop flagging them and no one "fixes" them wrongly.

UI_ShopJem implements IPurchaseNotify, so it must provide every callback. Four of them do nothing: onInitializeSuccess, onInitializeSuccess_NoCosumedPurchaseExisted, onCheckProductListSuccess and queryInventorySucceededNothing. The behaviour is probably correct. Product checks wait until the product list arrives. Once the list succeeds, every listed item can be bought. The other two have no work to do. Still, a bare empty body looks unfinished.

I will add a short comment inside each body: one saying the check waits for the list, one saying every listed item is purchasable, and "Noop" for the two with no work. Marking them inside the body fits better than touching the interface, and the existing summary blocks stay as they are. Behaviour does not change, so there is nothing new to test. Other IPurchaseNotify implementers probably need the same look.